Obscured-type values are cast to plain types by hand all over the game scripts, and several files keep static dictionaries that nothing uses. This clutters the code and hides what each expression means. Please remove the redundant casts and dead fields, keeping behaviour as it is. One exception: the experience bar should follow the current experience value directly rather than a whole-number truncation of it.

In Control_Click, the regen tick wraps Skills_List[10].Level in an (ObscuredInt) cast before it is multiplied by 0.2f and Time.deltaTime. The static io and ip dictionaries, along with the System.Collections.Generic using they need, are probably dead; I still need to search for any use before I delete them. The obscured types convert implicitly to their plain counterparts, so the casts add nothing, and the arithmetic should give the same result without them. The same holds in Item, Craft_Control and Game_Control, where (int), (bool), (double) and (string) casts wrap values in comparisons, loop bounds, switch statements and string concatenation. Dropping them is better than adding typed helper locals because it keeps each expression readable.

The experience bar is the one spot where the cast matters. (int)Game_Control.CurrentExp throws away any fractional part before the division by 1000 + (Level * 100 - 100). Without the cast, the slider shows partial points, so I update the comment to match. A test should check that 700 of 1200 still gives about 0.58, that a fractional value now moves the bar, and that the regen amount and its clamp to Player_HP_Max are unchanged.